Commands arriving from the front and back host connections, and data from the touch front end, are tagged with source kinds the consumer loops do not recognise, so these messages are quietly skipped. Front and back host text commands should reach the external-API handling, and touch data should carry the source kind the kernel uses for the touch front end, so nothing is lost.

Right now MyFrontHost_HandleOnLineReceivedEvent and MyBackHost_HandleOnLineReceivedEvent both pass eAliensSources.FrontHost to MyHost_SplitReceiverBuffer. MyTouchHost_HandleOnLineReceivedEvent passes eAliensSources.Touch to MyTouchHost_SplitReceiverBuffer. The consumer loops elsewhere are being reworked to test for specific kinds: ExternalAPI is routed to AnalyzeExternalAPIRead, and CLIENT, IR and UDP go to the packet paths. By their own comment, a slot whose Source matches none of these tests is skipped, and the read index still moves on. That means FrontHost and Touch slots are dropped without any error.

The enum's new doc comment assigns the touch front end to IR and the front/back host text commands to ExternalAPI. So the fix is to tag each source with the kind that matches its meaning. I don't want to add extra branches for FrontHost and Touch in the loops, because that would keep two names for one thing. The dstOffset handling and the other arguments stay the same. I still need to check which buffer MyTouchHost_SplitReceiverBuffer writes into, and whether that loop tests for IR. A test should send a line through the front host and another through the back host and confirm AnalyzeExternalAPIRead receives each one with its sender. It should also confirm that touch data lands in a slot tagged IR.